When surfaces are joined from a mix of inline Breps and SubD inputs, a SubD is matched to the wrong joined result whenever some earlier SubD failed to convert to a Brep. It can also record the wrong thing as its combine target. Separately, converting a shell Tube to a Brep always gives a capped cylinder, when it should come out open. Both problems give incorrect geometry and need fixing.

Right now the loop over SubDs reads the SubD-derived Brep for index k at all_breps offset inlineBreps_count + k. The comment says the SubD Breps were appended after the inline ones, but probably only the non-null entries of in_subd_inlined_breps were appended, because this loop itself skips null entries. Once any earlier entry is null, every later SubD points as many slots too far as there are null entries before it, and can pick up another Brep's joined index. The right offset is inlineBreps_count plus the number of non-null entries before k. I can count those with Take(k).Count(b => b != null). Keeping a running counter would also work, but the loop skips null k, so a counter would have to be updated carefully, and the Take/Count form is clearer at this size. I should still confirm how all_breps is built. In the same block, subd_to_joined_brep[k] stores joinedIdx. The next line already writes the joined Brep into inlineBreps[brep_check], so that map should hold brep_check, the inline index that now carries the result. Whatever reads subd_to_joined_brep needs a check that it uses the value as an inline index.

For Tube, CreateFromCylinder is always called with caps on both ends. Passing !tube.IsShell for both flags leaves solid tubes capped and makes shell tubes open. Tests should cover a null SubD followed by a valid one that joins with an inline Brep, and check both the capped and the open tube results.